The supplier purchase summary builds one column per supplier, using the supplier's name directly as the column name and as the value it compares against. When a supplier name contains an apostrophe, a hyphen, a dot, an ampersand, a backtick, or matches a MySQL reserved word, the generated query is malformed and the report fails. Every supplier should get its own column, named after the supplier and totalled correctly, whatever characters the name contains.

For each row in DtT, the loop appends three fragments: a formatted sum over K.<name> aliased as <name> (sSelQry), a rounded term for the running total (sTotQry), and a CASE that matches Replace(SP.SupplierName,' ','') against '<name>' and aliases the amount as <name> (sCondQry). The raw name is pasted in as both a bare identifier and a single-quoted literal. So any character that is not valid in an unquoted identifier breaks the column references and aliases. An apostrophe also ends the literal early. The comparison strips spaces, so the names in DtT probably come in with spaces already removed, which explains why plain names have worked so far.

I'll compute two forms of the name once per row. The first is a backtick-quoted identifier with any embedded backtick doubled. It is used everywhere the name acts as a column: K.`name`, the alias in sSelQry, and the alias in sCondQry. The second is the name passed through MySqlHelper.EscapeString, used only inside the quoted comparison. Quoting only the literal or only the identifiers would fix half the cases. The identifier needs backtick rules and the literal needs string escaping, so one shared escape would not cover both. The alias made in sCondQry and the K. reference in sSelQry and sTotQry must stay identical, or the outer query will not find the inner column. Using the same variable in both places keeps them matched. The if/else branches get the same fragments, so both need the change.

A test should feed suppliers whose names include an apostrophe, a hyphen, a reserved word such as Order, and a backtick. It should check that the query runs, that each supplier's column holds its amounts, and that TotalPurchase equals the sum of the columns. Whether the space-stripped comparison still lines up with how DtT is filled still needs a look.